When I pick up a table in Edit mode and then click another tool, such as Erase or No Access, the table is left wherever the cursor had dragged it. Escape already puts it back. Any tool that takes over from Edit mode should return the carried item to its original spot, at no cost.

Also, when an erase is refused because the item is in use, the erase outline stops scanning. It should keep working so I can erase something else.

In CreateItem, Escape returns a carried item through ReturnItemToOriginalSpot. The common reset that runs when another tool is chosen only hides accessibility and clears the mode flags, so the item being moved in editMode stays where the cursor left it. The fix belongs in that reset: if editMode is set, call ReturnItemToOriginalSpot before the flags are cleared. That covers every tool in one place, which is better than patching Erase and No Access one by one. It also means the placement paths that call ToggleEdit after an item is set must first clear SelectedItem, or the reset would pull the newly placed item back. CreateSaloonItem has to run ResetToggles before GenerateAssets creates the item, for the same reason.

In the erase path, deletingItem is set to true and stays true when CheckIfItemCanBeDestroyed refuses, which stops the outline scan. It should be reset to false before returning. The tests should pick up the table at 8,0.5,6, move it to 5,0,9, switch to Erase and then to No Access, and assert each time that it is back at 8,0,6 with cash unchanged. After a refused "Cannot Erase (In Use)", deletingItem should be false.